Opening the preferences page marks the preferences as modified even though the user has changed nothing. This is because loading the stored "hide update all systems" warning setting into its checkbox counts as a change. Only a real toggle by the user should mark the preferences modified.

In Initialize, the page sets checkBoxShowSyncAllWarning.Checked from Settings.Default.HideUpdateAllSystemsMessage before calling base.Initialize. Whenever the stored value differs from the checkbox's current state, that assignment raises CheckedChanged. The handler then unconditionally sets preferenceManager.PreferencesModified to true. The existing comments even say so: the programmatic toggle in Initialize flags the preferences as modified.

I can either guard inside the handler with an "initializing" field, or detach the handler around the assignment. Detaching and then reattaching keeps the handler simple, and the cause stays at the one place where it happens. This assumes the handler is already subscribed at that point, probably by the designer. If it isn't, the += would add a subscription, so I should check that.

I also need to update both comments so they describe the new behaviour. A test should cover two cases. Initializing with HideUpdateAllSystemsMessage true or false leaves PreferencesModified unset. Toggling the checkbox afterwards sets it.